ProxyManager's properties change silently. When settings are loaded from the ini file or a proxy test runs, anything bound to the manager, such as a settings dialog, never hears about the new Type, Address, Port, credentials or test result. Every property setter should announce its change.

Today each ProxyManager setter only assigns its backing field: _Type, _Address, _Port, _NeedCredentials, _Login, _Password and _LastTestResult. The class apparently already exposes a PropertyChanged event, but the setters never raise it. So when LoadFromIni fills the fields, or TestProxy records its outcome, a bound view is probably left stale. The simplest fix is to raise PropertyChanged with the property's name in every setter, right after the assignment. That way any path that goes through the setters is covered, and I don't have to add notifications in LoadFromIni and TestProxy separately. I should still check that those methods actually use the properties rather than writing the fields directly.

The test should point an ini file at a local proxy stub and subscribe to PropertyChanged before loading. It should then assert that the first three names are Type, Address and Port in that order, which also fixes the order LoadFromIni sets them. After clearing the list, it should assert that TestProxy raises LastTestResult. The stub has to be stopped in a Finally block.